A list presenter's own item cells should always come after any extra cells that a subclass puts into the list, such as the song list's "visit store" cell. Today this holds only if each subclass calls the base list-building step at exactly the right point in its override, which is easy to get wrong. Subclasses should be able to call it anywhere. The count of presented items should still be right as soon as the list is built. A completion hook should fire only once the item cells really exist. Clearing the list must cancel any item cells still waiting to be added.

Right now the outer build method filters and sorts the items, then calls CreateList. It then calls AfterCreateListComplete straight away. The base CreateList adds one cell per item through m_view.AddItem(NextAddItemPosition), binds a presenter with GoWith and keeps it in m_itemPresenters. Because this all happens synchronously, where a cell lands depends on when a subclass calls base.CreateList. SongSelectionListPresenter creates its store cell first and calls the base afterwards, and a comment there says that order is what places the songs beside it. That order is fragile. I want the item cells added after whatever the subclass's CreateList does, wherever it calls base.

My plan is for the base CreateList to start a coroutine that waits for end of frame and then adds the cells. The coroutine calls AfterCreateListComplete at the end, so the hook now fires when the cells actually exist, not before. I could have added a second hook for subclasses to override, so they could add their extras before the items. But every subclass would need restructuring, and the ordering would still depend on overrides being written correctly. Deferring keeps the existing override shape. SongSelectionListPresenter can simply call base first.

Once cells arrive late, m_itemPresenters.Count is zero for the rest of that frame. So I will record the filtered item count in m_numItemsPresented before calling CreateList, and have NumItemsPresented return that. ClearItems has to call StopAllCoroutines and reset the count to zero. Otherwise a rebuild or clear inside the same frame lets a stale coroutine add cells afterwards. Some edge cases remain. StartCoroutine needs an active GameObject. A subclass that overrides CreateList without calling base will never get AfterCreateListComplete. I still need to check that Unbind goes through ClearItems, and whether other subclasses rely on cells existing right after the build call.

A test should pin down several things. NumItemsPresented should equal the filtered count right after the build, before any cells exist. After end of frame, the item cells should sit after the subclass's own cells. AfterCreateListComplete should run exactly once, after the cells are in. Calling ClearItems before end of frame should mean no item cells are ever added.